The part tables that place extra models, both on the MVP boss trophy heads and as armour on the bulked bosses, use one flat twelve-field tuple per part. The trophy code and the creature armour code should share one agreed shape for these entries, one that stays within seven top-level fields. Every piece must still land at the same position, facing, up direction and scale as today.

Right now Head takes an array of flat tuples: asset, bone, position x/y/z, forward dx/dy/dz, up rx/ry/rz, and scale. For each part it builds Matrix4x4.TRS from the position, Quaternion.LookRotation of the forward and up vectors, and Vector3.one times the scale. The creature side's abstract Parts property and PlacePieces use the same flat twelve-field layout. A C# tuple with more than seven elements is stored as a chain whose eighth slot holds the rest, so the flat twelve-field form depends on that hidden nesting. I want the eighth-and-beyond fields nested explicitly. The top level then becomes model, bone, x, y, z, the first two forward components, and a named tail holding the last forward component, the up vector and the scale.

A small struct would also work. The nested tuple is the cheaper choice, though: each data literal only needs its last five values wrapped in parentheses. Item1 stays the model name, so Models, which uses Select(p => p.Item1), still works. Everything has to move together: Head's signature and the code that reads p.tail, PlacePieces, the abstract Parts and its Eddga and Orc Lord overrides, and the part data tables and trophy call sites, which still need checking. A test should check that each part's TRS matrix and the distinct Models list come out the same as before.